ClipEvent can only fire a clip's event when an animator bool parameter turns on. Some objects instead play a clip as soon as they are shown, with no parameter involved, and that clip's event never reaches the script. A prefab should be able to leave the parameter empty and still get the message the set number of seconds after the object is shown, each time it is shown.

Today Update fetches the Animator when it has none cached and always reads GetBool(parameter). When the bool is false it resets m_fOn to -1 and returns. Otherwise it starts the clock at 0 and, probably, sends the message once the given seconds pass. With an empty parameter this has nothing sensible to read, and an object with no Animator would fail at m_Animator.GetBool. I want an empty parameter to mean "time from when the object is shown". Rather than adding a separate component or flag, I only guard the animator branch with string.IsNullOrEmpty(parameter), so the existing timing and send code is shared unchanged.

Without a parameter nothing ever resets m_fOn. So I reset it to -1 in OnEnable, which makes each re-show restart the timer and let the event fire again. This also suits the parameter case: an object hidden mid-clip starts fresh. A test should check three things. With an empty parameter, the message arrives after the delay from enabling. Disabling and then re-enabling fires it again. The parameter path still resets when the bool goes off.